Several job test classes (colony paging, colony, workshop/harbor, mail/chat, trade/shop) each carry their own copy of the same small helper. It runs a second player on the same server with a fresh temporary prefs file, then deletes that file. The copies differ only in their names, Phone or Second. This duplication is easy to let drift and makes each test file pull in file-system plumbing it doesn't care about. The "another device" run should be one shared capability of the player run that every test uses the same way.

Today each test class defines a private static helper, called Phone in this file and Second in the others. It builds a path in the temp directory from "player-", a new GUID and ".prefs", calls game.Run with "--prefs" and that path plus the commands, and deletes the file in a finally block. Because of it, each file imports System.IO. The bodies are identical, so the duplication exists only because PlayerRun has no built-in way to start a second device.

The fix is to give PlayerRun a RunOnAnotherDevice method with the same behaviour: a fresh prefs file per call, the same command list in, the output lines back, and the file removed afterwards even on failure. Then I delete the local helpers and the System.IO usings. I prefer this to a shared static utility class because the helper only ever takes a PlayerRun as its first argument, so it reads naturally as a member. That PlayerRun change lives in another file, and I still need to check how Run takes its extra arguments there.

One edge case is concurrency. In this file, five sign-ups run at once through Task.Run, and the harbor and chat tests also run a second device in parallel with the main one. So each call must get its own unique prefs path, which the GUID keeps, and must not share mutable state inside PlayerRun beyond what Run already tolerates. The existing tests are the check. The paging assertions, such as ten "LV70 " names on a page, and the mail, trade and colony outputs should stay exactly as they are, which shows the shared method behaves like the old copies.